Every test in the suite starts its own IDE, and each IDE leaves its terminal's receive worker polling on a pool thread forever. Today the helper works around this by raising the thread pool's minimum to a large fixed number at startup, which hides the leak instead of fixing it. Mono adds pool threads slowly once its own are taken, so without that workaround the parser's and the terminal's work stall behind the leftovers. Wanted: once a test's IDE window is closed, the work it left running on pool threads ends, and nothing depends on inflating the pool.

Right now the static constructor calls ThreadPool.SetMinThreads(400, 400) so that the pool never has to grow past the receive workers stranded by earlier tests. That only hides the problem. The stranded workers keep polling, the count grows with every test, and the number 400 is a guess. Close() already runs the form's close on its UI thread, joins that thread with a 30-second limit and clears form. It does nothing about pool threads that the IDE started.

I need to know which pool threads belong to an IDE. Execution context flows from the UI thread into the work it queues, so an AsyncLocal set on the UI thread at startup reaches those workers. Its change handler fires when a thread's context switches. When ThreadContextChanged is true and the value is non-null, I add the current thread to a locked set. When the value drops to null, because the pool thread went back to idle, I remove it. The result is a live set of the threads running IDE work. I set the value early in the UI thread's setup, before the invoker control is made. In Close(), after the join succeeds and form is null, I take the lock, abort every thread in the set and clear it. Abort is blunt, but these workers never return on their own, and the pool replaces aborted threads. A pool thread that picks up unrelated work never carries the value, so it is never aborted.

One edge case worries me: a thread that is mid-abort may fire the handler again as its context unwinds. The handler only touches the set under the lock, so that is probably harmless, but it still needs a look. The tests should pin down that a long run of IDE tests keeps working without the raised minimum, with the parser and terminal responding in later tests.